Two problems on the rewards coupons screen. After the user picks a sort option on the sort page and comes back, the sort should apply to the coupons in the category they are viewing, and that category's count should update. Today the choice is applied across all coupons instead. Second, if loading coupons fails during a pull-to-refresh, the refresh indicator stays spinning forever and the failure is not reported. The spinner should always stop, and errors should be tracked.

In UpdateInternal, when _sortParameters is set after ShowSortAsync, I store the SortType in _selectedSortType, clear the parameters, and then call GetSortedCoupons(_selectedSortType, _allCoupons). That sorts the full list rather than the current category. SetCouponsByCategory already rebuilds the displayed list for the selected category and refreshes its count. Calling it here is probably enough, provided it reads _selectedSortType when it sorts, which I still need to confirm. I would rather reuse it than add a second category-aware sort path. I'll update the comment to say the current category is re-sorted and its count refreshed.

In Refresh, IsRefreshing is set to true, then GetAllCoupons is awaited with no try. If the service throws, IsRefreshing is never reset. I'll wrap the fetch and rebuild in a try, call ex.TrackError() in a catch, and reset IsRefreshing in a finally so it is cleared on every path. I'm keeping the existing behaviour where _allCoupons is cleared before the null check, and where categories and featured offers are not rebuilt. That is outside this task, so I'll only reword the comment about exceptions.

Tests should check three things. After a sort selection, only the current category's items are reordered and its count is updated. When GetAllCoupons throws, IsRefreshing ends up false and the error is tracked. When it succeeds, IsRefreshing also ends up false.